The ping-pong orb strike tests only pass because they enlarge the fishing rod's slashing box beyond what the host's prefab gives it, noted as "not yet met by the host's prefab". The tests should instead exercise the real collider as it ships. The hero should land the strike by swinging early enough to meet the orb.

Right now the orb-strike test grabs the BoxCollider on hero.FishingRod.Slasher, widens it to 100×60×60, and restores the old size afterward. The level setup in the other test file also forces the FishingRodSlasher box to 80×80×60. Both exist only because the swing is too narrow to meet the orb at the distance where the test attacks. That hides whether the real prefab can strike the orb at all. I want to drop those overrides and instead account for timing. The slash has a windup of 0.1 s, so the hero has to press ATTACK early enough that the orb, moving at its launch speed, reaches the swing while it is live.

At the orb's speed in this test that windup is about 40 units, so I attack when the orb is within 120 units instead of 150. I also remove the restore of the saved size and the scratch variables. In the other test the orb is faster, covering about 70 units in the windup. That test attacks at 200 units and runs 12 frames instead of 8 before checking that the orb is moving back. The assertions stay as they are: the balloon is gone and the orb is still active, meaning it was struck and not spent on the hero.